Several service tests insert a test company into GT_ENTIDADES and let the database choose its id. That id can clash with the seeded company, which these tests expect to keep id 1. Each test company should get an id of its own so the seeded data stays intact and the tests stay independent.

Today the business-event test creates its company with BllData.Insert and takes whatever IdEntidad the database generates. It then links a new user to that id through GT_USUARIOSXENTIDADES. The comment I'm adding records the expectation that the seeded company keeps id 1. A generated id probably lands on 1 in some setups, for example after a reset or on a fresh identity. When that happens the test's rows get tangled up with the seeded company's. Both other service tests that insert a company this way have the same weakness, so I'm fixing all of them alike.

BllData.UniqueNumber already gives a per-test value n, and it is already used for the number, the name and the login. I'll use n as the explicit IdEntidad and insert it with BllData.Execute. Re-seeding the identity would be the other option, but that is more fragile. I still need to check two things: that n can never be 1, and that explicit inserts into IdEntidad are allowed (identity-insert settings). A test should pin down that the company the user is linked to is exactly n and that the seeded company still has id 1.